Derived business objects in the Base namespace each carry their own code for deciding whether a nested list of an updated DTO has changed. They also each hold their own time zone and history helpers. When one side's list is missing, that comparison goes wrong. The wanted outcome is one consistent rule for deciding whether a nested list must be saved, and one shared place for these session helpers.

Right now the base class in this file exposes the TaskScheduler and little else for derived classes. Each subclass that updates a DTO with nested collections, such as info fields under info cards, probably compares old and new lists in its own way. Nothing guarantees the same handling when one list is Nothing. I'm adding a protected generic helper that takes both lists ByRef and defines the rule. If both are Nothing, nothing needs saving. If only one is Nothing, that side becomes an empty List(Of T), so the caller can go on iterating both without null checks. The comparison then runs through Utilities.CompareObjectsUtils.GetObjectComparer() on the two materialized lists, and the helper returns whether they differ. Writing back through ByRef is deliberate, because callers need the normalized lists afterwards.

I'm also moving mTimeZone, mHistory and mHistoryManager into the base class as protected fields. Derived classes still create them from the session on first use, behind their own properties. That means their duplicate field declarations probably have to go, and each subclass needs a check. Tests should cover both lists Nothing (returns False), one list Nothing against an empty list (returns False, and that side is set to an empty list), and lists that differ in an element (returns True).